The sync test still pushes "articulo" records with no base-article link, even though the shared master data now seeds base articles and ties each article to one. The test articles should match how articles are now modelled, so that the sync check exercises realistic records.

Right now the test in SynchronizationTests sends two changed articles, A2 ("Gaseosa 1.5 L") and A3 ("Jugo"), through f.Put("articulo", ...) with only codigo, tipo, detalle and tarivaID set. It then runs f.Synchronize(onlyChanges: true) and expects "Completado". MasterData now puts three articulobase rows (ids 0, 1 and 2) and gives A1 and A2 an articulobaseID. So the articles this test sends no longer look like the seeded ones. They rely on whatever default articulobaseID has, which may or may not be a valid reference.

I set the IDs explicitly. A2 gets articulobaseID = 2, which matches its base "Gaseosa" and keeps it the same as the seeded A2. A3 has no matching base, so it points at id 0, the "Sin variante" row. Using 0 rather than inventing a new base keeps the master data small. The test's assertions stay the same: the sync still has to finish with "Completado".